The "no weft-yarn flag" value of WeftYarnFlags is spelled None, while the empty value of Key16, used alongside it in the same plating color slots, is Key16.Empty. The project wants the enum's empty value named Empty instead, and every comparison and default across the plating color code should follow, so that behaviour stays the same.

In this handler, for slots 7 and 8, each branch first checks the YPI view model. It then falls through to an else-if that runs only when WeftYarnFlags7 or WeftYarnFlags8 differs from WeftYarnFlags.None. That branch builds a fresh set of editable additional YPI items through CreateNewEditableItems and picks the one that matches the flag. This is purely a naming issue. I rename the member rather than add Empty as a second name with the same value, because an alias would leave two spellings of the same state in use. I am assuming the underlying value stays the same, so no branch changes its meaning. The enum definition itself still needs a look, and so does any serialization that might store member names as text.

The rename reaches beyond this file. The setter switch clears Ypi1Key through Ypi8Key when a flag is set. The reset code assigns the empty value. The data-layer properties fall back to it when CorrespondingPlatingColorItem is null, and the sibling handler compares slots 1 to 3. The compiler should flag any use I miss. Tests should pin down three things. A slot that has no YPI key and an empty flag must skip the additional-items branch. A non-empty flag must enter it. A missing plating color item must give Key16.Empty together with the empty flag.